The SD card capacity readout is sometimes wrong. When the device name in the df-style output is short, it sits on the same line as the numbers, and the sizes are read from the wrong columns. Also, after the card is removed, the old capacity keeps showing. The readout should always match the current card.

Right now the capacity parser takes contentList[0], [1] and [2] as total, used and free whenever contentList has at least 5 entries. That only holds when the filesystem name wraps onto its own line. When the name is short, it stays on the same line as the numbers, so the first entry is the device name rather than the total. Then int.Parse either throws or lands on shifted values. My fix is to index from the end: first = contentList.Count - 5. That puts total, used and free at first, first+1 and first+2 in both layouts, and I don't need to special-case on whether the first token is numeric.

Separately, FreeSpace, TotalSpace and Used are never cleared. If a later check finds no card, the previous numbers stay. I'll zero them right after preCheckTime is set.

Tests should feed both the wrapped and unwrapped line forms, and should check that a no-card result reads zero.